Validating a perforation file crashes instead of reporting errors when some fields hold a dash or other non-numeric text. In block 24, a dash in the day's maximum or minimum makes the parse throw. A humidity group made up only of dashes makes Max()/Min() throw. A dash or non-numeric "a" value in group 5 also throws. These cases should produce validation notices, or simply go unchecked, so that the rest of the file still gets validated.

Right now the block 24 loop parses day.Groups[3].Groups[0] and Groups[1] with int.Parse. CheckDashError already reports a dash on those lines, but the exception is thrown first. CheckMinMaxError calls Max() and Min() on whatever ExtractValues returns. That sequence is empty when every humidity is a dash, so the call throws as well. Further down, the "a" value in G5.Values[4] goes through int.Parse even in cases where no check will use it. I'm switching all three to non-throwing forms.

For the bounds, a failed parse sets maxM to int.MaxValue and minM to int.MinValue. That bound then can never be exceeded, and the other bound is still checked. CheckDashError handles the reporting, so I won't add a second error. I'll use the same sentinel approach in the similar group 20 rule.

CheckMinMaxError returns early when there are no values. The comment should say a group of all dashes has nothing to compare.

For "a", I'm making it int? and leaving it null when parsing fails. The comment should say that the a check below reports it. I still need to make sure that check handles null correctly and doesn't just compare silently.

Tests should cover these cases: block 24 with a dash as max or min gives only the dash notice and no exception; an all-dash humidity group gives no min/max errors; a "-" value for "a" with t and td present reaches the a check instead of throwing.